In the shop catalogue, dragging a list up should scroll its later rows under the finger, so that items lower in a long category can be reached and picked. Right now nothing checks this. It matters because players must be able to choose any item, not only the first screenful.

The existing tests open the wall category with startInCategories and touchDown_CTM_Wall, then tap or slide on visible items. None of them scrolls the catalogue. If the scroll view ignored drags, or moved the content by the wrong amount, items past the first screen could never be chosen, and no test would notice. The parts lists in the store editor are being pinned down the same way, with a horizontal drag followed by a check of where an item lands. I want the same kind of guard for the vertical catalogue.

The test opens walls with no gold, drags 700 up from y 240 to y 940 at x 270, then taps at 217, 556. By my layout arithmetic, that drag moves the 11th row, holding items 20 and 21, from y -144 to y 556. If so, the tap hits item 20, and pl.choosedItemIndex should equal 20. I assert on the index, not on a position, because the index is what the player actually gets. The tap uses a zero-length touch so the frame cannot register as a second drag.